The order-listing filters for customer-representative groups behave backwards. A user without full representative-group rights currently sees every order, because both the group condition and the representative-user condition come back empty for them. A user with full rights gets narrowed to their own groups. This is the opposite of how the general order condition behaves. The documentation describes the inverted behaviour as if it were intended. Users with full rights should get no extra condition, and everyone else should be limited to their permitted groups and their own records. This matters because restricted users should not see other representatives' orders.

Today, GetSiparisSQLTemsGrupKosulu and GetSiparisSQLTemsKullKosulu both return an empty string when SiparisYetkileri.SP_TAM_YETKI_MUSTERI_TEMSILCI_GRUBU is 0. When it is anything else, they go on to build the restricting fragment. So the flag meaning "has full representative-group rights" switches the filter on rather than off. The doc comment even states that this is the reverse of GetSiparisSQLGuvenlikKosulu. That reads like the bug was written down rather than justified. The test currently pins the wrong behaviour: yt_ali gets empty strings, and yt_ayse is narrowed to row 1.

The fix is to flip the early return in both methods so that a positive flag returns empty. I'll use `> 0` rather than `!= 0`, so that any value that is not positive falls through to the restricting branch. Here a wrong guess narrows results rather than widening them. I should still check which comparison GetSiparisSQLGuvenlikKosulu actually uses for its own right, so the new comment's claim that the methods match really holds. The comment also has to be rewritten to describe the corrected behaviour. Callers that concatenate these fragments after "where 1=1" keep working, since the shape of the returned text does not change, only when it is returned.

In the test fixtures, yt_ali is the restricted user: the general security and profit-center conditions both filter rows for them. yt_ayse is the unrestricted user: those same conditions return empty. For yt_ayse, I'll assert that the two representative fragments together are empty. For yt_ali, I'll run both fragments against the sample rows (1, 8003, 'yt_ayse'), (2, 8004, 'yt_ali') and (3, 8002, 'yt_ali').

The expected result for yt_ali is only row 2. That pins down that the user condition excludes another representative's row. It also pins down that the group condition excludes a group yt_ali is not permitted for, even when userkodu matches, so both fragments are applied together. That combination is what the test should fix in place. The frontier query checks for both users should stay exactly as they are.